The generated controller files under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives for namespaces they never reference. Examples are message handling, grid drag-and-drop, request-processing commands, and the various service Manager and Preparation contract namespaces. This clutter makes the files harder to read. It creates needless assembly and namespace coupling and produces analyzer noise about unnecessary usings. I want these files, and their sibling generated controllers, to import only what they actually use, with no change in behaviour or public surface.

This generated controller file opens with a long block of using directives. Several of them name namespaces whose types, as far as I can tell, the file body never touches. These include Fenlalio.CommonLibrary.MvcBase.Criteria, AlneDex.Mvc.Marketplace.Tendering.MessageHandling, the MvcLib.List.Controllers and GridRowDragAndDrop widget namespaces, RequestProcessing.Commands, and the Manager sub-namespaces of ReferenceData, CommonLibrary and CommonBusiness services. It also pulls in CommonBusiness.Mvc.Validation, the CommonBusiness Service contracts, and the three ProcurementProcedureProfile Preparation namespaces. The same pattern of stale imports shows up in the sibling generated files that sit in this namespace.

The fix is to drop only the directives that nothing resolves through, not to regroup or reorder the block. Keeping the surviving lines in their current order keeps the change small and readable. I keep the parent namespaces, such as Fenlalio.CommonLibrary.MvcLib.RequestProcessing, Fenlalio.ReferenceData.Services.Contracts and AlneDex.CommonBusiness.Services.Contracts, because they are probably still used. Removing a child namespace does not affect the parent import. The alternative would be to leave the file alone and suppress the analyzer. That would leave the false dependencies in place, so I prefer trimming.

The main risk is extension methods and attribute types. An import can look unused while it still supplies an extension method or an attribute that is applied without a namespace prefix. I need to check each removed namespace for that before deleting it, especially the Validation, Widgets and Helpers areas. Removing an import can also unmask or resolve a type-name ambiguity, which could change which type a short name binds to. Since these files sit in a Generated namespace, the generator template probably emits these usings. So the template may need the same pruning, or the imports will come back on the next regeneration. That still needs a look.

The other generated files in this area need the same treatment, and each one has to be verified on its own. There is no behaviour to unit-test here. The real check is that the solution compiles cleanly with no new ambiguity errors and no missing extension-method errors. The existing controller tests and views should run unchanged, which confirms that routing and model binding are unaffected.